When a unit of a batch photo shoot is cancelled while its materials are still being prepared (for example because the account was switched, or on a timeout), its preparing card never ends. The failure report skips cancellations on the assumption that the batch's cancel sweep will close the card, but that sweep never reaches it. Such a card should end as cancelled in the preparation stage, while a real preparation failure still ends as failed. The composer photo-job tests should cover only behaviour the app actually runs.

In ReportPhotoBatchFailure, any OperationCanceledException returns right after the error is logged and set on the selection, leaving the card as it was. That comment assumes a batch-level cancel always marks the cards. But the preparation loop runs without a cancellation token of its own, so a unit that cancels itself (账号已切换, a timeout) is never swept, and its card stays Preparing. I plan to keep the early return only when there is no job. Otherwise a cancelled error sets the card to Cancelled with "已取消（准备阶段）", matching what the sweep would do, and any other error sets Failed with "准备失败". ErrorMessage is set only for a real failure, so a cancellation does not show up as an error. CompletedAt and UpdateClientShootPreparing then run in both cases.

In this test file, SeveralBuyerShowBatchesWithoutAGarmentBatchShootTheCurrentImagesOncePerBatch does not call ShootPhotoAsync. It rebuilds ShootPhotoAsync's expansion of the current images over the buyer-show batches by hand, then feeds those units to SubmitUnitAsync. So it really checks the test's own copy of that expansion, plus titles, target paths and output counts. That copy can drift from the real path without the test noticing, and as this batch-preparation area changes it probably gives false confidence. I will drop it rather than keep the duplicate in step.

The batch loop test in PhotoBatchTests should pin the new behaviour. Add a fourth unit that throws OperationCanceledException and pass real cards instead of null. The result should then count two prepared and two failed, the cancelled unit's detail should read "失败：账号已切换", and the cards should end as Failed/"准备失败" and Cancelled/"已取消（准备阶段）" respectively.